Two UI tests for the planet screens check the wrong things. The build-menu test relies on Vega having a free field with a resource, but Vega's starting buildings may already sit on resource fields, so the result depends on the map layout and not on the rule being tested. The overview-window test only counts infantry on the planet after closing the windows, so it would pass even if the army list showed nothing. The tests should check the build rule on a planet that has no buildings yet, and confirm that the army window lists the unit while it is open.

The build-list test calls `listforbuilding` on a free field of Vega and expects "Water pump" to be missing. It then expects "Water pump" to appear on the first resource field of `pole(vega)` where `zastaveno` is null. Vega starts with buildings, and they may stand on resource fields. The free resource field that the test picks therefore depends on where those buildings happen to be placed. The fix is to run this check on "Vega02", which has no buildings, so any resource field will do and the `zastaveno` filter is no longer needed. I also switch the building to "Mine", since a mine is the natural building for a plain resource field. To keep the file consistent, the later AI-construction test should then expect zero "Mine" buildings on its planet rather than zero water pumps. Its Laboratory and shipyard counts stay as they are. The Spaceport assertion on Vega's space field does not depend on resources, so it can stay on Vega.

The window test builds two `Finfo` forms and an `Fprehled_unitplanet`, then shows, refreshes and closes each one in turn. Its only assertion is `vega.pocet(TypStroje.Infantry)`, which is about game state and says nothing about the windows. I keep a reference to the army overview and leave all the forms open while asserting. I then read its "grid" DataGridView through the `clen` reflection helper and expect exactly one row for the added infantry. The forms are closed only after that.

One edge case needs a look. If the grid allows users to add rows, `Rows.Count` includes the empty new-row line, and a single unit would show up as 2. An expected value of 1 assumes that option is off. I should probably confirm the grid's settings, and also that the grid control in `Fprehled_unitplanet` really is named "grid" so that `clen` can find it.